The reward popup pays out every time its accept action fires. Tapping accept twice before the popup closes, for example on the challenges-completed reward, credits the coins or gems twice. Each reward popup should pay its amount exactly once, however often it is accepted.

AcceptReward calls ModifyCurrency on SingletonCurrencyManager with Add and the configured amount, choosing Gold or Money by the Gems flag. It then goes on to spawn the prize particles. Nothing stops a second call while the popup is still on screen, and the close probably takes a moment during the particle effect. So a double tap, or any repeated invocation, credits the currency again. Disabling the button would depend on the prefab wiring, and repeated calls could still get through. A guard inside the logic itself is more reliable.

I'll add a rewardAccepted flag. It resets wherever the configuration parameters are read, so a reused popup instance can pay again for a new reward. AcceptReward returns early once the flag is set. A test should open DefaultRewardPopup with an amount of 50 and a non-gem reward, tap AcceptReward twice, and wait for the popup to close. It should then assert that money rose by exactly 50.